The screen manager's tests only check the basics of showing a screen. Going back, screens kept out of the history, a second switch asked for mid-transition, a screen whose prefab is missing, and the resource panel a screen can bring with it are all untested. These are the paths players hit when moving between Garage, Bank, Matchmaking and the rest, and a regression in any of them would go unnoticed. I want tests that pin down how each of these behaves today, so later changes to the manager show up as test failures.

The existing tests cover the basic case. A screen is shown, it gets parented under `_screens.transform`, and `GetPrevScreen()` is null when there is only one screen. Everything else the manager does has no tests: navigating back, the history flag on a screen prefab, the `InTransition` guard, loading from `Resources`, and the resource panel. The fixture already has what I need: `ScreenPrefab` with a `savedInHistory` option, the `Show` and `Back` helpers that run the engine loop until things settle, `Prefab`, `Set` for private fields, `_panelRoot`, and `EngineLoop` with `RunUntil`, `RunFrames`, `Step` and `MaxFrames`. I can add plain `[Fact]` methods to the same class and touch nothing else.

For going back, I show Garage and then Bank. `GetPrevScreenName()` should report "Garage". After `Back()`, the current type should be Garage and there should be no previous screen. `ShowPrevScreen()` should then return false. That last check is what shows going back pops the history instead of pushing Bank onto it, so back and forth cannot grow the stack. A second test registers Matchmaking with `savedInHistory: false`, walks Garage, Matchmaking, Bank, and expects `Back()` to land on Garage. This is the reason that flag exists.

For the transition guard, I call `ShowScreen` twice in a row directly, without the settling helper, so the second call arrives while the first transition is still running. I wait until `InTransition` is false and `currentScreen` is set, then run about twenty more frames in case a queued switch would fire late. The assertion is that Garage is current, which means the Bank request was dropped rather than queued. That is what the code does now, and the test records it.

The missing-prefab case needs care. No "UI/Screens/Inbox" prefab is packed, so `Resources.Load` returns null and instantiating it fails inside the transition. Today the screen being left has already closed, no screen is shown, `currentScreen` is null, `GetCurrentScreenType()` is null, and `InTransition` stays true. I'm asserting this to document current behaviour, so any change to it is deliberate and visible. I'm not saying it is correct. I compare `currentScreen` with `== null` rather than `Assert.Null`, so Unity's destroyed-object equality applies. The test then checks that a following `Show(Bank)` still produces a screen and that Garage is still the previous screen. That shows the failed switch does not corrupt the history. How the later switch gets past a flag that is still set probably depends on the `Show` helper or the guard, and it deserves a look if the test behaves unexpectedly.

For the resource panel, I build a `UI/ResourcePanel` prefab with a `RectTransform` and a `ResourcePanel`. I attach `ResourcePanelSettings` to the Bank screen prefab, setting `PanelPrefab` and a one-element `SubPanels` array holding null. That is probably the least setup that avoids an empty-array path, but it may need adjusting if the panel code dereferences sub-panels. The settings are wired into the private `_resourcePanelSettings` through `Set`. Showing Bank should put a `ResourcePanel` directly under `_panelRoot`.

Showing Garage afterwards should remove the panel. Unity destroys objects at the end of the frame, so I call `EngineLoop.Step()` once before checking that the captured panel compares equal to null and that `_panelRoot` has no `ResourcePanel` child left. Each test uses its own fixture, so nothing is shared between them.